Several user lookups open a MySQL connection and close it only when everything goes well. This covers loading a user by id, checking login by email, password and active state, and fetching a user's name. If a query or a read throws, the connection is left open until the garbage collector gets to it. Over a long desktop session with occasional database errors, this can use up the connection pool and make later lookups fail. Every path out of these methods, whether success, no match, or exception, should release its connection. Return values and behaviour should stay as they are.

Right now each of these methods in the Usuario namespace creates a MySqlConnection from Conexion.strCadenaConexion and builds a command with parameters. It opens the connection, runs ExecuteReader, and copies columns into the static Clases.Tabla.Usuario fields or into a local nombre string. It calls conn.Close() only on the straight-line path. The login check has one extra path: when the reader has no rows it closes the connection and returns false. Any exception thrown after conn.Open() skips the Close call, whether from the query itself or from a typed getter such as GetString or GetBoolean. The surrounding try has a catch for MySqlException, but nothing there releases the connection, so it stays open and out of the pool.

The simplest fix that covers every exit is to declare the connection in a using block, so it is disposed however the method leaves. I could add a finally block that checks the state and closes, but that repeats the same boilerplate in each method and is easy to get wrong. The using form is also what I am applying to the Plan, Tramite and Clientes lookups, and those follow the same open-read-close pattern. Keeping one idiom across these data-access methods makes them easier to review. I am not changing the shape of the methods, their return types, or the try/catch around them.

I am leaving the explicit conn.Close() calls in place inside the block. They are harmless before disposal and keep the code close to what readers already know. In the login method the no-rows branch still closes and returns false from inside the using, and disposal then runs as the block exits. The name lookup still declares nombre outside the using and returns it after the block, so it returns an empty string when nothing matches, as before. The loader still returns true when no row matches and leaves the static fields as they were.

The MySqlDataReader and MySqlCommand are not wrapped themselves. My understanding is that disposing the connection also releases the open reader with it, but that is an assumption about the connector I would want to confirm rather than rely on blindly. Wrapping the reader and command as well would be a reasonable follow-up. I am keeping this change narrow so the indentation shift is the only structural difference and review stays simple.

The other data-access classes need the same treatment: the plan lookup, the tramite lookup and the client lookup, plus further files with the same pattern. I also still need to check whether any caller depends on a connection staying open after these methods return. That would be unusual, since each method makes its own connection.

A test should check that repeated failing calls do not leak connections. For example, call the user loader many times against a row with a NULL in a column read by a typed getter, or against a database that raises a MySqlException mid-read, then confirm a normal lookup still succeeds and the pool is not exhausted. It should also check the unchanged results: the login check returns false for a wrong password and true for a valid active user, the name lookup returns an empty string for an unknown id, and the loader returns true without touching the static fields when no row matches.